The leaderboard tests cover posting and ranking, but nothing checks what happens to the player's leaderboard name. We need a test showing three things. Starting a new game sends a new-game post carrying the current name. A name typed into the tavern's dialog is cleaned up: at most 16 characters are kept, and then only letters, digits, spaces and '-' remain. Empty or all-invalid input is ignored. Each accepted name should also reach the server, be saved in the settings, and appear on the player's own row. This guards the naming rules against regressions.

The existing tests in this class post entries directly and check the lists, plus the LittleWatson crash path. The game-side naming flow has no test at all. That flow covers the name the tavern's leaderboard popup hands back, the NEW_GAME post sent when a session starts, and the SET_NAME post sent when the name changes. The rules applied to a typed name are also untested. I want one test that drives the real game objects and then watches what arrives at TestGameServer.Service.Leaderboard.Posts.

Starting a real session needs the shared game. Session.StartNewSession takes a GameStartDescription, the ScreenManager, and a GameplayScreen. I load the description from the fixture's Content as "MainGameDescription" and take the ScreenManager from the fixture's Game components. The class is already in the "Game" collection, so I only need a constructor that takes GameFixture and keeps it. I also need usings for System.Reflection and InfiniteCave.GameData, which is where GameStartDescription lives. The name-setting routine on InfiniteCaveGame is private and static. Rather than making it public just for a test, I call it through reflection with a single string parameter, wrapped in a small helper. This exercises the same code the dialog's callback runs.

The sample input has to pin down the order of the rules. "Sir Bat*Slayer_the-Great!" must become "Sir BatSlayert". That result only comes out if the name is cut to 16 characters first, giving "Sir Bat*Slayer_t", and the invalid characters are dropped afterwards. The '-' in "the-Great" falls past the cut, so it never survives. A second, clean name with a space and a '-' should pass through unchanged. "*!?" and "" must both leave the name as it was, since nothing valid remains. Each accepted name has to produce a SET_NAME post, so I add a helper that waits for a post with that state and name.

The server is shared across tests, so I build the new-game name from a random six-character tag. That way the wait for the NEW_GAME post cannot match posts left over from other tests. I set LeaderboardEnabled on, and before starting the session I assign LeaderboardName directly, the way the dialog does. Then I wait for a NEW_GAME post with that name. At the end I call LoadSettings to show the name was stored, not just held in memory. I also fetch the list for the session's originalGuid and check that the row marked as the user carries the name. The finally block restores the old name through the same setter and clears Session.singleton, so later tests do not inherit a running session.

What the test must lock down is this: the NEW_GAME post on session start, truncation before filtering, the allowed character set, the rejection of empty or all-invalid input, one SET_NAME post per accepted name, persistence through settings, and the user's row showing the name. The restore in finally probably posts one more SET_NAME. That should be harmless, but it is worth checking that nothing else counts posts.